The disk cache transaction test does not cover a key that is already committed, then overwritten inside a transaction, then removed in the same transaction. That sequence could leave the old committed file in place after commit. The test should pin down that such a key no longer exists once the transaction commits.

DiskCacheCommitsATransaction currently commits one file, then inside a transaction adds a new key and removes the committed one. After the commit it checks that the added bytes sit next to the committed path and that the removed key is gone. What it does not exercise is a key that exists in committed storage and is both written and removed within one transaction. A transactional add probably lands in a ".commit" pending area. If a later transactional remove only discards that pending entry, the older committed copy would still be there after commit. That ordering is the easy one to get wrong, so it is worth its own coverage.

I am extending the existing test rather than writing a new one, because it already has the committed and pending setup and the commit step. I will add a third key, overwritten, committed with one byte. Inside the transaction I will add it again with different bytes, then remove it. After the commit the test asserts ExistsAsync(overwritten) is false, and a comment will state the intent. If the cache currently fails this, the cache's remove path will need a look, probably so it records a deletion of the committed entry as well as dropping the pending one.